In the score display code, the local variable holding the current score as text is named tempStart. The name says nothing about what the value is and makes the digit-filling loop harder to follow. It should read clearly as the score string. Behaviour must stay exactly the same.

The method gets the score from GameController.Instance.GetScore() and turns it into a string. It updates the NPC count from GetKilled(). It then walks that string from its last character to its first, writing each character into digits[j] with j counting down from 4. Finally it passes the same string to SetScore. All of this hangs on a local called tempStart, which suggests a temporary start index or position rather than the score's decimal text. Readers have to work out from the loop what it actually holds.

I'm renaming it to scoreString at every use: the declaration, the loop bound, the indexer inside the loop, and the SetScore call. The variable is local, so nothing else in the project refers to it. Nothing about types, indices, ordering or calls changes, so the rendered digits and the score passed to SetScore are the same as before. I'm not adding a test for a rename. Any existing check on how the digits are filled from the right should pass unchanged.